Exception handlers in the VCL code store the exception being handled in an opaquely named static on Elrevia.Delphi.Units.System, along with similarly unreadable helpers for finalization and resource strings. Nobody can tell what these members are for. They should have descriptive names so the handlers read clearly.

In this CNCommand override, the catch block unwraps a RuntimeWrappedException into its wrapped object. It assigns that object to Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9, calls Application.HandleException(this), and then clears the field to null. FInClick is reset afterwards. The logic is fine, but the name hides the field's role as the current-exception slot. The same pattern repeats in StdCtrls, Menus, Dialogs, CommCtrl, the stream code and the designer units. I will rename the slot to CurrentException.

This is purely a rename, and the set/handle/clear sequence stays exactly the same. Every reference across the project has to move at once, or the build breaks. The other odd members should be renamed in the same pass: the finalization registrar becomes AddFinalization and the resource-string loader becomes LoadResString. The remaining files still need a sweep for leftover old names. A compile check matters most here. Beyond that, a test could assert that CurrentException holds the wrapped exception during HandleException and is null afterwards.